A filter parameter ending in "+" (for example "K+" for DX calls, or "C+" for spot types) is meant to cover every value beginning with that text. Today it only matches an incoming value that is itself written with a trailing "+". So "K+" never matches a plain call like K1VPT, and prefix filtering by call area or mode is unusable.

In the match check, the incoming value's "+" signs are stripped into k. A value ending in "+" then matches if HasPlus is set or PlusList contains k exactly. Any other value needs an exact, case-sensitive entry in ParamList. A real call such as K1VPT has no "+", so it is compared against ParamList only, and the plus tokens are never consulted. I want each plus token to work as a prefix. Both branches should test whether k starts with any entry in PlusList, using an ordinal comparison so the case-sensitive behaviour stays as it is. Plain values also keep the exact ParamList lookup. A general wildcard or regex matcher would be more than the "+" notation promises. I need to check that System.Linq is imported for Any.

Edge cases: a lone "+" should still go through HasPlus. I need to confirm it never puts an empty string into PlusList, because an empty string would make every value match. A test should pin down three cases with a spot whose type is CW. "K+" matches K1VPT. "K+" rejects DL7VPT. "C+" on the types criterion matches CW while the DX criterion lists the exact call.